The test file is hard to read because it spells out long fully qualified names inline. It looks up the private `cardA` field through `Scene.Proto.GetType()` with fully namespaced `BindingFlags` and a fully namespaced `CardView`, and the database assertions write out the full namespaces of `FeatureEntry` and `Message`. I want these tests to read like the rest of the file, using short type names. The checks should stay exactly the same. Clean tests are easier to keep up as the game code moves.

Today the round test fetches the private `cardA` field by calling `Scene.Proto.GetType().GetField(...)`. It passes `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic` and casts the result with `as` to the fully qualified `CardView`. The resources test passes fully qualified `typeof` expressions for `FeatureEntry` and `Message` to `GetDatabaseByElement`. Nothing is broken here. It is only noise, and the file already imports other game namespaces at the top.

My plan is to add usings for `System.Reflection`, the DataSets namespace and the Proto.View namespace, and then shorten those uses. For the reflection I'm switching to `typeof(ProtoViewController)` and a direct cast. `GetType()` would resolve the runtime type, and if that is ever a subclass, a private field declared on the base type would not be found. Naming the declaring type avoids that, but I should check that `Scene.Proto` is really a `ProtoViewController` or a subclass of it. The hard cast also changes how a failure shows up. With `as`, a wrong type gives null and the test then fails later on `card.personName`. With the cast, it fails at the cast itself, which is clearer. If the field lookup finds nothing, it still fails on `GetValue`.

One risk is name collisions. The new usings could make `Message` or `CardView` ambiguous with types in `Example` or the TORVITRO namespaces, so I need to confirm it compiles. The test constructor in the other framework test file is being updated alongside this. No new tests are needed, and the existing assertions must keep passing unchanged.